The test gameplay scene gives the player a power-up controller with nothing under it. It has no power-ups and no sound manager. Tests therefore cannot use a power-up during a run, and they cannot check which sound effects play, such as the invincibility sound.

The built scene should carry each power-up the game offers (Dash, DoubleJump, Invulnerability, SecondChance and SuperStart) with its usual sound. It should also have a working sound manager that knows every effect by name. Tests should be able to ask which sounds were played since they last looked, so audio feedback can be checked alongside gameplay.

Right now the scene builder adds a bare `PowerUpsController` to the player's child object and moves on. The controller probably finds its power-ups among its child objects, so with none there it has nothing to activate. No `FXManager` exists in the scene either, so any code that plays an effect by name has nowhere to go. That is why tests cannot reach power-up behaviour or sound.

I'll pass the new controller to a helper that builds the rest. For each power-up name it creates a child object with the matching behaviour: `SecondChance`, `SuperStart` and `Dash` use their own types, and DoubleJump and Invulnerability use `ChargedPowerUp`. It sets `powerUpName`, and it gives Invulnerability the "invincibility" sound name, leaving the others null. Only after all children exist do I call `CollectGOReferences`. Calling it earlier would probably gather an empty set.

For sound I'll use a real `FXManager` rather than a fake. That way the name lookup the game relies on is exercised too. I keep its object inactive while I fill `audioSources` (eight one-shot sources), `audioSourcesForLoop` (one source) and `audios`. The intent is that its start-up logic sees complete lists when I activate it, which probably matters if it indexes clips in Awake. Every name in `SOUNDS` gets a clip of that name, so a lookup by name finds a clip instead of failing.

`Played` walks the stored sources, collects the name of each `m_pLastOneShot`, and clears it, so each call reports only what is new. One limit is worth keeping in mind: a source remembers only its last one-shot. If the same source plays twice between checks, only the second sound is reported, so tests should poll close to the action they check. `Sounds` is static and is reassigned on every build, so a fresh scene does not see stale sources. Any sound name missing from `SOUNDS` would have no clip, and the list probably needs to grow when the game adds effects.

Tests will also need power-up stock and a way to drive the picker. That is what the new helpers are for: `TutorialHelper.GivePowerup`, plus `GameUtility.OpenSelectPowerup`, `MayBuyPowerup` and `DoBuyPowerupProcess`. Whether the real call sites use these still needs a look. A test should pin down that using Invulnerability during a run reports "invincibility" from `Played`, and that a second `Played` call straight after returns an empty list. It should also cover power-ups found through the controller after the scene is built, such as a charged DoubleJump or a Dash, so that a missing child or a wrong type shows up at once.